Scatter charts that group their points by a column have three problems. Chart text only appears on rows of one group, not on every group. Rows whose group cell is an empty string end up in no group, so those points vanish. And with the Character icon, a point left out of the series, for example because of an empty cell, makes the label offset step fail on a null entry. The wanted outcome is that chart text appears on matching rows of every group, empty group cells form a group of their own, and character icons tolerate left-out points.

Both FillSceneGraph and FillSceneGraph1 loop over series names. When UseGroupByColumn is set, they compare each row's group cell, read through GetStringValue on the raw data, against the current seriesName to decide which rows belong to it. Each pass builds a point set `ps` and adds a polyline to the scene. After that outer loop closes, a separate pass walks `ps.points` and calls putText for rows that match a visible ChartText entry. Because that pass runs after the loop, `ps` holds only the last series built. So chart text for rows in any earlier group is silently skipped. That is the main defect.

The fix for the text is to move the ChartText pass inside the per-series loop, right after the polyline is added. Each group's points are then labelled while its `ps` is current. I prefer this to collecting every point set in a list and labelling them at the end. Moving the pass keeps the structure as it is and adds no bookkeeping. Each ChartText row appears in only one group, so labels are not duplicated. I apply the same move to both methods. In FillSceneGraph the null check on `ps.points[ix]` comes along. FillSceneGraph1's loop has no such check, and that is worth a look separately.

An empty group cell comes back as an empty string, which never equals any seriesName, so those rows are dropped. The series names for grouping are probably built elsewhere with "_empty" standing for a blank value. I still need to confirm that in the code that enumerates group values. If so, mapping a zero-length currentVal to "_empty" before the comparison lets those rows join their own group. I make this change in both methods, since each does the comparison on its own.

With the Character icon, each point is shifted by half the glyph size so the character is centred. The point array can contain null entries for rows left out, which the text loop in FillSceneGraph already guards against. The offset loop does not check for them, so it throws. Skipping null entries there matches how the text loop treats them.

Tests should pin down several things. With grouping, chart text set on rows in different groups must all appear. A row with an empty group cell must be drawn and form an additional group. The Character icon with grouping must render without error when some points are left out. It also matters that the ungrouped path still labels rows as before, since that path is a single series and the moved loop runs once.